The custom report input dialog drops the end of a date range. When a report asks for a date range and the user picks a start and an end date, only the start date comes back to the caller. Reports need both dates to filter correctly.

Today, in the DateRange case of frmCustomReportInput, pressing OK sets InputString to dtpDate1.Value.ToString() and nothing else. dtpDate2 is never read, so whatever end date the user chooses is lost. InputString is a single string field that callers read after DialogResult.OK. I want to keep that contract rather than add a second field, so I'll join start and end with '|'. The pipe won't show up in a DateTime.ToString() result, so callers can split on it. I'll also update the doc comment on InputString to describe the format. Any caller that currently parses InputString as one date will probably need a look.

For the test, I'm extending the existing category test into ChosenCategoryOrDateRangeIsTheInput. It opens the dialog for DateRange, sets dtpDate1 and dtpDate2 to distinct dates in March 2026, clicks OK, and asserts InputString equals start + "|" + end. Using distinct dates proves the end date is really taken from the second picker. Building the expected value with the same default ToString keeps the test independent of culture.